The IStorageWrapper factory methods (the open path and Create) each build the wrapper in a throwaway local named obj and then return it on a separate line. Tidy both so the intent reads directly, while keeping behaviour exactly as it is today.

Both static factories pick a StgAccessMode and construct an IStorageWrapper. The open path sets accessMode to ReadWrite | ShareExclusive in one branch. Create uses ReadWrite | ShareExclusive | Create. Each then stores the new instance in a local named obj and returns it on the next line, with a blank line in between. The local adds nothing: no one inspects it, disposes it or hands it elsewhere. So I'll return the constructor call directly. I'm keeping the flag computation in its own variable, because the access mode is the part a reader needs to see named.

This is purely a readability cleanup. The constructor arguments stay the same: workPath, the boolean (true when opening, false in Create) and accessMode. Nothing else in the project needs to change. Existing tests that open and create storage files should keep passing unchanged. A test only has to confirm that both factories still return a usable wrapper with the expected access mode.